The per-user config and data folder paths are built by gluing strings together with hard-coded backslashes. This breaks on systems with a different separator and doubles the separator when the base directory already ends with one. The folder paths should be built correctly on every platform.

Both property getters build the folder path by concatenating the base directory, a literal "\\", the subfolder name ("UserConfig" or "UserData"), another "\\", and `m_User.ID`. They then create the folder if it is missing. The literal backslash ties the path to Windows. If `PropertyService.ConfigDirectory` or `DataDirectory` already ends in a separator, the result gets a doubled one. I'll switch both getters to `Path.Combine` with the three parts. That handles separators properly, and `Directory` is already in use here, so `System.IO` is probably imported.

There is a behaviour shift in the edge cases. With an empty ID, `Path.Combine` drops the empty segment, so the path now ends in "UserConfig" with no trailing separator, and the comment needs updating to match. A null ID used to produce a trailing backslash, but `Path.Combine` throws on null, so I still need to check whether `ID` can be null. An ID that looks like a rooted path would also replace the whole base path. Tests should check the combined path for a normal ID, an empty ID, and a base directory that has a trailing separator.